The in-game HUD script is hard to read and carries a buried assumption. The check that decides whether the super hero scene can be unlocked compares each difficulty's unlocked level against a literal 26. That breaks quietly whenever levels are added or removed. The same file also uses vague names such as a temp label, an abbreviated status record and a generic "current value" for the revive price, plus a redundant cast. I want the unlock check tied to the game's own definition of the level count, and the names made self-explanatory, with no change to gameplay behaviour.

The back-to-main-menu path checks whether the super hero scene should load. It tests whether Data_Singleton.unlockedLvl_Easy, unlockedLvl_Hard and unlockedLvl_Hell are each at least 26, then counts the hidden levels. The 26 is a bare literal with nothing tying it to how many levels exist. Level_Singleton already tracks level indices such as _currentLevelIndex and _levelAllIndex, and I expect it holds a maxLevelIndex. Comparing against that keeps the threshold in one place. Before I rely on it, I need to confirm that Level_Singleton.maxLevelIndex exists, is reachable from here, and currently equals 26. If it is 25, or counts from a different base, the unlock condition shifts by one level and players would see the scene earlier or later than they do now. I want this to be a pure refactor, so that value has to match.

The rest is naming. templevelName is the optional UILabel found under Camera_UI/Anchor_TopLeft/Label_LevelName. It is set only if that child exists, and it is null-checked before the "Level_mode_index" text and the optional secondary-index suffix are written. Calling it levelNameLabel says what it is. gpsr becomes statusRecord, and it keeps its guard on FindObjectOfType. In _ButtonClick_ReviveWithDiamond, curVal holds the price. It starts at diamondsForRevive for normal levels and is 2 × (deaths + 1) otherwise, capped by a nonzero MaxDiamondCost_ReviveInInfinitLvl. Calling it reviveCost makes the comparison against crrtDiamond and the subtraction read plainly. Every use of each renamed field and local has to change with it, and since these are private members and a local, nothing outside the class should care. I'll still search the project in case anything reaches them by string or reflection.

Rolling takes tempProgressNum, overwrites it with the lerped value and returns it. Reusing the parameter as scratch storage hides the fact that it is the target. I'd rather name it target and return (int)Mathf.Lerp(initialNum, target, 2f * deltaNum) directly. The deltaNum accumulation, the 2× factor, Lerp's clamp at 1 and the truncating int cast all stay the same, so the returned values don't change. I'm not pulling the cast into a rounding helper or changing the speed, because that would alter what players see.

In the victory path, Detect_HeroBeatUpLvL gets the player's name through an explicit cast to UnityEngine.Object. If MainPlayer is a Unity component or GameObject, .name already resolves to the same property and the cast is noise. The one risk is that MainPlayer's declared type hides name with its own member, in which case dropping the cast would silently change which name the achievement uses. I need to check that type before removing it.

There are edge cases to keep intact. The label stays optional, and the secondary suffix is added only when _currentLevelSecondaryIndex > 0. The revive cap applies only when MaxDiamondCost_ReviveInInfinitLvl is nonzero, using >=. The unlock condition stays an AND across all three difficulties.

Tests should pin down that behaviour. Rolling from 10 toward 30 with deltaNum at 0.25 should give 20, and once 2 × deltaNum passes 1 it should hold at the target. Outside normal levels the revive cost should be 2 at zero deaths and 6 at two deaths, it should be clamped at the cap, and it should stay unclamped when the cap is zero. The super hero check should trigger only when all three unlocked levels reach the maximum index, and should not trigger when any one of them is one short.